InstrumentPrice keeps its name in a loosely typed object field, so the Name property must cast it on every read. Anything other than a string put in that field only fails at runtime. The name should be stored as a string, checked when the code compiles.

Right now InstrumentPrice declares the backing field name as object, and the Name getter returns it through a (string) cast. Name has no setter on the property, so the field is probably assigned in a constructor or elsewhere in the class. Because the field is object, the compiler accepts any value being stored there. If a non-string ever lands in it, Name throws an InvalidCastException on first read rather than failing at the assignment. Typing the field as string and dropping the cast moves that check to compile time. Name's public signature stays string, so callers see no difference.

Other places that write to name now have to supply a string, so I need to check each assignment. All of them are in this class, since the field is private. A null name still passes through unchanged, as it did before. A test should create an InstrumentPrice with a known name and assert that Name returns that exact string. It should also cover the null case, where Name should return null.